When a main-UI menu takes focus in the same frame that the role also reads out its list (for example on Home or End), the list reading wins. Enter then no longer returns to the interface menu. Focus on the menu should reliably win, so that Enter acts on the menu the player was just told about.

Today FocusMenu, for the MainUI order, calls RoleController.GetInstance.ResetListLargeType() so that the role's Enter goes back to the interface menu. That reset happens at the moment of focus. If the role's own key handling reads its list later in the same frame, as with Home or End, it probably sets the list type again and undoes the reset. I could reorder the two handlers or add a check inside RoleController, but script order between UIBase and the role is not something I want to depend on.

Instead I record focusFrame = Time.frameCount in FocusMenu and add a LateUpdate that calls ResetListLargeType again when focusFrame equals the current frame. LateUpdate runs after every Update, so the menu wins whatever the order. The initial value of -1 means no frame ever matches before the first focus. I keep the null check on GetInstance there as well. A test should cover focus and a list-reading key in one frame, then Enter, and check that Enter goes to the menu. The test harness changes alongside this let EnterWorld take a zone, so that tests can run on the player's own server.